In this business form, a few local variables have names that don't say what they hold, which slows down anyone reading or changing the code. The country-grouping loop keeps its current country key in a variable called `pttx`. `GetChooseItem` uses `strcheck` and `strid` for the checkbox value and the selected item's router ID. These should be renamed to match the file's descriptive Hungarian-style naming. Behaviour must stay exactly the same.

In the detail loop, `pttx` is seeded from the `COUNTRYID` of the first row of `dtDetail`. It is compared against each row's `COUNTRYID`: on a match `intRowCount` is incremented, and otherwise the key moves to the new country and the count resets to 1. The name `pttx` is opaque, while its neighbours follow the `str`/`int` prefix pattern (`intRowCount`, `intj`). I'll call it `strCountryID`, since it only ever holds a `COUNTRYID` string. In `GetChooseItem`, `strcheck` holds the check column's `EditedFormattedValue` compared against "True", and `strid` holds the `ITEMROUTERID` from `dtDetail.DefaultView`. So `strChecked` and `strItemRouterID` describe them better.

This is a pure rename. I'm deliberately not touching logic, comparisons, the DefaultView-to-row index mapping, or the existing comments and spacing. That keeps the review trivial and avoids any risk of changing behaviour. All of these are method locals, so nothing outside these two methods can refer to them, and no other file needs to change. Each declaration and use inside those methods has to be updated together, or the build breaks. The main check is that it compiles. Grouping counts and the list of selected router IDs should come out identical, and existing behaviour tests, if there are any, should pass unchanged.